When the onboarding data of a vehicle is saved, the products already stored for that vehicle stay in place even when its devices no longer report them. The vehicle then keeps showing hardware it no longer has, and the list only ever grows. Saving a vehicle's onboarding data should leave it with exactly the products its devices currently give. If the devices give none, for example because there is no loader message and no address to read the cameras from, the vehicle should end up with no products, and the save should still count as successful.

SaveOnboardingDataByIdAsync gathers what the vehicle's devices report and writes it to the asset database. It probably adds or updates product rows without deleting the ones that are no longer reported, so an old entry, say a module "cpu-1" that has been removed, survives every sync. I want saving to replace the vehicle's product set. The alternative the code suggests is to keep upserting and prune rows separately later, but then the stored products would disagree with the devices between those two steps. Replacing the set on save keeps it right after every sync. The edge case I need to decide deliberately is a vehicle whose devices give nothing. I expect that to yield an empty set and a successful result, not an error and not a skipped update. Whether a genuine failure to read a device should still wipe the products needs a look in the save path.

The test uses one of the vehicles from WithVehiclesAsync. It seeds a product category, a product type pointing at that category, and a product on the vehicle, each saved in turn so the foreign keys have ids to refer to. It then calls the save and checks that the result is a success and that no product remains for the vehicle. Cleanup runs in a finally block and deletes products, then the type, then the category, so a failing assertion leaves no rows behind. The category name and type code include the vehicle number so parallel runs do not collide.

Separately, the LRV manager tests need to rewrite the stub consists file under the stub www root. So I widen Www in this test class from private to internal, rather than work out that path a second time.